The simulated download helper behaves badly when called close together. If StartAllImplicitAllowedDownloads is called again while a 300 ms simulated download is still running, it throws instead of reporting that nothing was started. Separately, GetAndResetDownloadWasStartedFlag can lose a "started" signal set from the worker thread. Tests that poll these need reliable answers: a clean false on a busy start, and no lost flags.

Right now StartAllImplicitAllowedDownloads calls backgroundWorker.RunWorkerAsync unconditionally and returns true. A second call during the 300 ms Thread.Sleep therefore hits the InvalidOperationException that RunWorkerAsync throws while the worker is busy. The method already returns bool, so the natural fix is to check backgroundWorker.IsBusy first and return false. It doesn't queue the request. Queuing would change the semantics and need more state. Catching the exception would work but hides other failures. IsBusy is only read from the calling thread, which is also the thread that starts the worker, so a check followed by a start is probably fine as long as callers stay on one thread.

The flag problem is a read then a separate write of startMethodWasCalled with no synchronization. If the worker sets it between the read and the reset, the set is lost. I'll take a lock around both the read-and-clear in GetAndResetDownloadWasStartedFlag and the set in the DoWork handler. I'll reuse backgroundWorker as the lock object, since both sides already share it and it isn't reassigned here. The flag is still set before the sleep, so a poller can still see true before FinalizeDownload runs. I'm deliberately not changing that. Tests should check that a second start during the sleep returns false without throwing, and that a single started download is reported exactly once.